The dialog test helpers (show a form modally and answer it, answer a form that gets opened, click a named button) are reached through the FoundationTests class. That ties every dialog test to the foundation tests. They should come from a home named for CplForm dialog testing instead.

Right now this IFC export dialog test calls FoundationTests.Click three times. It presses "getfiledBtn" twice and "btn_OK" once, and it reads a configuration value in between. Other test files do the same thing through FoundationTests.ShowAndAnswer, AnswerOpened and Click. These are generic helpers for CplForm-based dialogs, but they live under a class named for the foundation tests. Every dialog test therefore leans on an unrelated test class. A CplFormTests class that holds these helpers is the clearer owner. I am assuming the helpers move there with their signatures unchanged, so each call site only swaps the class prefix and keeps its arguments.

What stays the same matters. The sequence of clicks and the cfgGet call stay as they are, and the assertion on "3 Objekt(e)" stays too. Every other caller across the test project has to move to the new class as well. I should grep for any remaining FoundationTests helper references so nothing is left pointing at a helper that is no longer there. No new test is needed. The existing dialog tests should build and pass as before, and that is the check that the helpers behave exactly as they did.